The message-code enum has no member names for the MeltelorRMS and user-defined report screens. Code that deals with those screens has to go through the names MeltelorRMSReport and DynamicReport, which are misleading. Clearer names are wanted for codes 19347 and 19472, and the existing names must keep working.

In mdlStructures1 the enum maps each message code to a member with a Description attribute. Code 19347 exists only as MeltelorRMSReport, and 19472 only as DynamicReport. The dispatcher in mdlRes_HawkEye is gaining a Case for 19348 that feeds ofrmMeltelorRMS and a Case for 19472 that feeds oFrmUserDefinedReport. Code that references those screens probably wants members named after them. I do not want to rename the existing members, because other code probably references MeltelorRMSReport and DynamicReport by name. So I am adding alias members, MeltelorRMS and UserDefinedReportNew, that share the existing numeric values.

VB allows duplicate enum values. One edge case matters here: converting a value back to a name, through ToString, GetName, or a Description lookup by value, may return either alias. Any code that reverses these codes into names still needs a look. A test should check that each alias equals its original member, and that the codes next to them keep their values.